When a tour has fewer than four points, building its cone markers breaks. Near the end of the curve, the cone orientation looks three points back, and with such a short curve that index is negative. Short tours, even a single point, should initialise cleanly and show their cones.

In the loop that places the cones along the smoothed curve, the code takes the last branch whenever i + 3 >= smoothPointCount. That branch aims the cone away from smoothedPoints[i - 3]. When the curve has fewer than 4 points, i can be below 3 there, so the index goes negative and the lookup fails. The existing comment already names this problem. A one-point tour always hits it, because i is 0 and smoothPointCount is 1.

The fix I prefer is to keep the current behaviour whenever i is at least 3. When i is smaller than 3, the cone should look at smoothedPoints[smoothPointCount - 1], the last point of the curve. That index is always valid, and it makes the cone point along the path. For a single point, the cone looks at its own position. LookAt probably leaves the rotation as it is in that case, which is acceptable. I do not want to clamp the index to 0, because for curves of two or three points that would aim the cone at its own position rather than along the path. I will update the comment to match. A test should build a tour from one point and assert that the line has one position and that there is exactly one cone mesh.